Several local variable and parameter names in the touch handling code are misspelled or unclear, and they make the code harder to read and search. The raycast result arrays in the collider-tracking methods are named `Rest`, the touch parameter when a tracker is refreshed is `touche`, and the bitmask in the layer check is `idx`, which reads like an index. Please give these clear, correctly spelled names. Behaviour must not change in any way. This goes along with similar spelling cleanups in the ad and leaderboard helper classes.

The touch tracker struct inside TouchAgent has two methods that cast a ray from the touch's camera-space position, along Vector3.forward with a length of 2000 from z = -1000, filtered by a layer mask. FindNewTouchColliders puts the hits into an array called `Rest`, sizes ActiveColliders and ProcessedColliders from its length, and fires the Touched handler for every hit whose collider is registered. UpdateCollidersList uses the same `Rest` array to decide whether each hit collider is still active, in which case it fires the passed event and moves the collider from ActiveColliders to ProcessedColliders, or is newly entered. `Rest` says nothing about what the array holds. It is unclear what it was meant to mean, and a reader has to work out that it is raycast hits.

I will rename it to `hits` in both methods. That matches the `RaycastHit[]` type and reads naturally at every use: `hits.Length` and `hits[i].collider`. Every reference in each method has to change together, including the list capacity arguments and the Contains, Remove and Add calls on ActiveColliders and ProcessedColliders. A reference I miss would fail to compile, so the compiler catches incomplete edits. The null checks, the Debug.Log messages and the fallback allocation of ProcessedColliders stay exactly as they are. I am not restructuring these methods here, even though they repeat the same raycast. Pulling that into a shared helper would be a separate change and would blur a pure rename.

In MakeTrackerAlive the `ref Touch` parameter is spelled `touche`. It becomes `touch`. Because it is a parameter, I need to check how callers pass it. C# call sites with `ref` pass arguments by position, so the new name affects them only if some caller uses a named argument. I probably will not find one, but I will search to make sure. The body copies deltaPosition, deltaTime, tapCount and position into the tracker and sets the state to Touched, and all of that stays the same.

In isLayerOn the local `idx` holds `1<<l`, which is a bit mask and not an index. Calling it `layerBit` makes the mask-and test `(m&layerBit)!=0` self-explanatory. I am deliberately leaving the surrounding logic alone. TurnLayerOff masks the shift amount with `l&0x1f` while isLayerOn does not. That inconsistency is worth a separate look, but it is not part of a rename.

The related cleanups in the other classes follow the same rule. They fix `log` to `lon` in AdmobAgent's `__setLocation`, `magent` to `magnet` in the AdmobBanner constructor, and the static `refrence` field to `reference` in SwarmAgent. The field is private and exposed only through the `main` property, so outside code is unaffected. The AdmobBanner constructor parameter is public, though, so I should search for any caller that uses the named argument `magent:`, because that would break.

No new behaviour needs testing. The check is that the project compiles and that touch handling acts the same. If there is a test for isLayerOn, it should confirm the result for a few layer indices with Culling set and cleared. A test for the tracker methods would confirm that a registered collider under the touch fires Touched on the first pass, and then the passed event or Entered on update, exactly as before.